The logging helper class uses a private constant for the log prefix "EDC Server Windows Service: ", but the constant is named EdcServiceWindowsServicePrefix. The word "Service" appears where the product name "Server" belongs. Anyone reading the logging code gets a name that disagrees with the text it holds and with the product it refers to. I want the constant's name to match the product name it carries. The logged and formatted messages must stay exactly as they are, so log output and anything that reads it are not affected.

The class holds one private constant with the value "EDC Server Windows Service: ". Its doc comment says it ends with a space, and that messages using format placeholders put "{0}" right before the text for that reason. The constant is used in two ways. The Format* helpers concatenate it in front of their message text: order creation, instruction creation, file download, resource not found, upload, processing report download, templates list and master-properties list. The logger extension methods pass it as the first format argument to Debug, Info or Error, for polling, clean-up, version information and the unhandled-exception report.

The problem is only the identifier. EdcServiceWindowsServicePrefix reads as "EDC Service Windows Service", which matches neither the string nor the Melrotra.EdcServer naming used elsewhere in the project. The other edits in this cleanup pass are the same kind of thing. They fix the orderFromat typo, rename flags whose names said the opposite of what they held, and rename a variable left over from another concept. The goal is names that tell the truth about what they hold.

I see a few other ways to do this. I could inline the literal at every call site, but that throws away the single point of definition and the comment about the trailing space. I could also change the string to fit the old name, but then every log line would change, and any log filter or test that matches the prefix would break. Renaming the constant to EdcServerWindowsServicePrefix keeps the value byte-for-byte the same and fixes only what is wrong. Because the constant is private, every reference sits inside this class, and nothing outside it needs to change.

I have to update every use. That means every Format* method, including both branches of the templates-list formatter (with and without a language code), and every logger call that passes the prefix as {0}. That includes the multi-line Error call in LogRequestExecutionCompletedWithException. If I miss one, the build fails because the old name no longer exists, so the compiler checks that the rename is complete. The format strings stay as they are. Each still starts with "{0}" and no space, because the trailing space still comes from the constant's value. A private const is unlikely to be looked up by name through reflection, but a quick search for the old name across the project is cheap and confirms that nothing else refers to it, such as a test or a comment.

This change does not touch message wording, argument order, or log levels. Debug stays Debug, Info stays Info, Error stays Error. The exception report still passes both exception.Message and the full exception so the stack trace reaches the log. Other odd details in the message texts are a separate matter and are not part of this rename.

Any test here should pin behaviour, not the name. FormatResourceNotFoundMessage with some input should return exactly "EDC Server Windows Service: " followed by that input. One or two other formatters, such as FormatReceivingDownloadFileRequestMessage, should start with the same prefix, with the single space and then the message body. The templates-list formatter should produce the same prefix with both an empty and a non-empty language code. If such tests already exist, they should pass without any change. That shows the rename changed nothing visible in the output.